In the test host, a winning spin can move the slot into the double game: tapping the menu button takes the stake and labels the spin button "DOUBLE". But the game scene has no double-game prefab to instantiate, so the wheel never appears and the gamble cannot be played. The host needs a usable double game, a wheel that enters the scene, spins, reports a win, a loss or a collect, and then leaves. That way tests can check the stake leaving the credits and the right amount coming back in each outcome.

The scene builder already gives GameSceneTransitions its mainMenuObject, animator states and filled components, but it never sets doubleGamePrefab. Starting the double game therefore has nothing to instantiate. The real game probably gets this from an authored prefab with its animation clips. The host has to assemble the same object tree in code, the way it already does for the paytable and the ice cube prefab.

I'll write a builder, BuildDoubleGame, that makes a root holding a WheelOfFortune child with an AudioSource and an Animator. The animator plays WheelEntersScene. Its end fires the WheelIsInPostion event, spelled exactly as the controller expects, and the end of WheelExitsScene fires DestroyWheel. The controller gets a WheelOfFortunePayout and a rotating part with a HingeJoint2D and a Rigidbody2D, so the spin physics has something to act on. It also gets four pins placed right, up, left and down around the centre, and four SliceControllers under the rotating part. Each slice is animated and carries a multiplier label. The frozen centre and the message label start inactive, because the controller turns them on itself. After Fill, Engine.MakeAsset turns the root into a prefab asset, so that instantiating it later produces a fresh wheel. Reusing the Child, Add, Label and Animated helpers keeps this in line with the rest of the builder, where a dedicated prefab type would not.

The credit side lives in CoinManager. It takes the stake on StartDoubleGame, returns getGambleAmount on a collect, and adds CurentSesionWinAmount on a win. The payout draws its slice from its own unseeded generator, so the tests set curBonusMultipliers to a single value on all four slices. They cover three cases: a win at 2 shows "You won" with twice the stake and then lets the slot spin on with the wheel destroyed and no engine errors; a loss at 0 keeps the stake; and collecting before the wheel turns returns the stake and re-enables the spin button's collider. PayoutTests.MiddleRow becomes internal so the new tests can reuse it.